When the write thread is told to stop while a report write is still pending, it exits without cancelling that write. The driver can still be using the file handle and the native overlap after they are released. Also, "report sent" events fire even when the write failed. Shutdown should wait for the pending write to end, and events should only be raised for reports that were actually written.

The write loop waits on the write's event and on a terminate event. When the wait returns WAIT_OBJECT_0 + 1, the loop sets terminateThread and breaks, leaving the overlapped write still in flight. The cleanup that runs later (probably frees nonManagedOverlapped and closes fileHandle) then releases memory the driver may still write into. So in that branch I cancel the I/O with CancelIo on fileHandle, then call GetOverlappedResult with wait set to true, so the write has finished or been aborted before anything is freed. Just setting the flag and relying on the handle close would not close that gap. After the switch, OnReportSent is called unconditionally with sentReports. I wrap that call in writeOk, so a cancelled, timed-out or failed write no longer reports reports as sent.

processedCount still advances as before. I need to check that writeOk really stays false on the cancel and timeout paths. A test should stop the device with a write pending and check that no sent event fires for that request and that shutdown completes without the buffers being freed early.